Game modes that plug into MultiplayerGameHandler hook StartGame and Update through reflection on method names. A misspelled or wrong-signature method is silently skipped, the compiler cannot check anything, and one mode needs `new` to hide the base method. Mode hooks should be compiler-checked overrides.

Right now MultiplayerGameController's public StartGame and Update each call Dispatch with a method-name string. Dispatch then looks up a public, instance, DeclaredOnly, parameterless method of that name on the runtime type and invokes it. Because of this, each game mode declares methods with the same names as the base's non-virtual ones. One mode's Update has to use `new`, and a missing or mistyped hook just does nothing. DeclaredOnly also means a grandchild class would skip a hook declared by an intermediate class. Reflection on every Update call each frame adds pointless cost too.

I'm making StartGame and Update virtual with empty bodies, which keeps the default "do nothing" behaviour, and removing Dispatch and the System.Reflection import. Both game modes switch to `override`, including the one that now uses `new`. Any other subclasses probably need the same change, so that still needs a look. A test should check that calling through a base reference reaches the subclass override, and that a mode without overrides runs as a no-op.